Re-running a category browse replaces the view model's current explore category instead of only building the request from it. Repeating a search before the previous reply arrives also makes each result get handled more than once. A repeated browse should leave the bound category alone and handle each reply exactly once.

When a browse starts and `this.ExploreCategory.Category` is not null, the code calls `PlaceService.Current.CreateExploreResultFromCategoryId` and writes the result straight back into `this.ExploreCategory`. That swaps out the object the view model exposes in the middle of a request, which probably raises change notifications and drops state the UI still holds. The value is only needed to drive this request, so I assign it to the local `browseExploreCategory`, which I expect the else branch and the later request code already use. I still need to check that this local is declared before the if, is assigned on every path, and is what actually gets sent.

The handler is attached to `ResultReceived` just before the request goes out. It only detaches itself once a reply arrives. So if a second browse starts first, the handler is attached twice and runs twice on a single reply. Detaching it right before attaching it again makes the call idempotent, and removing a handler that is not attached is harmless. A test should start two browses back to back, then check that one reply is processed once and that `ExploreCategory` is still the same instance as before.